In the test host, the ragdoll built for a human lets its own limbs collide with one another: pelvis, back, head, feet and hands. In the editor's ragdoll these parts are joined and never hit each other. Tests should see the same limb behaviour as the editor.

The host builds the human body by hand. It creates rigidbodies for the limbs through Limb<T> and collects the colliders in the `colliders` struct: pelvisCol, backCol, headCol, footLeftCol, footRightCol, handLeftCol and handRightCol. Nothing tells physics to ignore contacts between those colliders. Overlapping limbs, such as a hand near the back or the pelvis, can therefore push each other and produce contacts the editor ragdoll never sees. The probable result is impacts or reactions that make the test scene behave differently from the game.

I mean to reuse the project's own IgnoreCollisionList component on bodyGO and fill its `m_Colliders` with all seven limb colliders through StandIn.Set. That keeps the wiring identical to the editor setup instead of pairing the colliders with separate Physics.IgnoreCollision calls. Every limb collider has to be in the list, or some pairs will still touch. A test should pin down that the list covers all limbs. The expected facial expression in the human-upset test shifts to RandomAwkward, so that test needs updating to match.